Several parameter and variable names in the power-plant data code say something different from what the values mean. `Read_VisitorData` and `Read_VisitorAlert` take a third argument documented as the "end row" (结束行), but it is really the number of rows to return. A caller who trusts that name and passes an end index gets the wrong page of visitor records. Other names mislead in smaller ways as well. The names and XML docs should describe what each value actually is, without changing what the methods do, so callers and future maintainers pass the right values.

Both paging methods add `limit startRow,endRow` to the SQL. In SQLite the form `LIMIT a,b` means skip `a` rows and return at most `b` rows, so the second value is a row count and not an end position. If a caller asks for rows 20 to 40 because of the "end row" doc, they get 40 rows starting at offset 20. That is the real hazard. I'll rename the parameter to `rowCount` in both `Read_VisitorData` and `Read_VisitorAlert`, change the `<param>` doc to 行数, and keep the SQL text the same. Existing positional calls keep working unchanged. Any call that uses the named argument `endRow:` will stop compiling, so I still need to search the callers for that. I also want to look at each call site to see whether it works out the third argument as an end index. If one does, the rename shows a real paging bug there.

While I'm on this, `CreatConverter` has names that mislead too. It counts with `sId` and holds each new `Converter` in `clsIP`, which reads like an IP or ID object. Plain `i` and `converter` say what they are. In the helper for parsing numbers from HTML, the `int provider` argument passed to `Convert.ToUInt32`/`Convert.ToInt32` is the number base, so `fromBase` fits better. The double parser stores its result in `iVal`, which suggests an integer, so it becomes `dVal`. All of these are renames only: the same expressions and the same control flow.

Behaviour should not change, so a test would pin down what already happens. Calling `Read_VisitorData` with a start of 10 and a count of 5 against a known table should return at most five rows, starting at the eleventh row in `operate_time` order. `HtmlToUint("1F", 16)` should still parse as hexadecimal.